Session ownership can be confirmed from a creator account, but not yet from a TikFinity connection profile. We need a TikFinity profile with a real stable source customer ID to yield a verified owner. In some flows that profile must also be the currently selected one. This lets TikFinity-sourced sessions be attributed correctly.

Today SessionOwnershipPolicy builds a VerifiedSessionOwner from a creator account when its StablePlatformUserId is real, tagging it "creator". SelectLegacySessionOwnerAsync already accepts TikFinity owners, but there is no single rule for producing one from a TikFinityConnectionProfile. Callers would each have to re-check the customer ID. I am adding a small pure helper alongside the creator one. It returns an owner tagged "tikfinity" from the trimmed SourceCustomerId, and only when CreatorOwnershipRules.IsRealStableId accepts that ID. The validateSelection flag covers callers that must also confirm that the profile's Id equals the fallback (selected) profile id. When the flag is false the id check is skipped.

Edge cases: a null, blank or placeholder customer ID gives null. Surrounding whitespace is trimmed. A non-selected profile gives null only when validation is on. Callers elsewhere probably need wiring to use this helper. Tests should pin all four combinations of the flag and the id match, plus a rejected ID and the trimming.